On the option group event wrapper, removing a handler for an event such as Click, DblClick, MouseMove, MouseDown, Enter, Exit, AfterUpdate or BeforeUpdate can throw a NullReferenceException when no handler has ever been attached. Client code that unsubscribes defensively, for example in cleanup paths that run whether or not subscription happened, crashes instead of doing nothing. Unsubscribing a handler that was never subscribed should be a harmless no-op, as it is for ordinary .NET events. Subscribing and unsubscribing after handlers are attached must keep working as it does today.

Each remove_ method on this type locks the instance with System.Threading.Monitor.Enter(this). Inside the try block it reads this.m_aEventSinkHelpers.Count into a local count. It then walks indices from 0 up to count, casts each entry to _OptionGroupEvents_SinkHelper, and looks for the sink that holds the delegate being removed. The comment above the first of these loops explains that count is read before RemoveAt and that the loop breaks right after a removal, so the shortened list is never indexed with the old count. That part is sound. The trouble is the very first read: nothing guards against m_aEventSinkHelpers being null.

The list is probably created lazily, when the first handler is added and the connection to the event source is set up. Before that, or after the wrapper has torn its connection down, the field is likely null. A caller who unsubscribes without ever having subscribed therefore hits .Count on a null reference and gets a NullReferenceException. Unsubscribing is a step callers expect to be idempotent, so this failure is surprising.

The narrowest fix is to treat a missing list as an empty one. I would compute count as 0 when m_aEventSinkHelpers is null and as its Count otherwise. With count at 0 the loop body never runs, so the list is never indexed. One alternative is to create the list eagerly, but that changes the wrapper's lifecycle and whatever logic decides when the connection is set up or torn down. Another is an early return at the top of each method, but that duplicates control flow across all the methods and risks skipping the finally that releases the monitor if written carelessly. The null-coalesced count keeps every method's shape unchanged and leaves the lock and the try block as they are.

The same pattern appears in every remove_ method of the class, so the guard has to go into all of them. That covers MouseMove, MouseDown, DblClick, Click, Exit, Enter, AfterUpdate and BeforeUpdate, plus the remover that sits before MouseMove. Fixing only some would leave the crash in the others. I still need to check the code that follows the loop in each method. If it reads m_aEventSinkHelpers again, for example to see whether the list is now empty and release the connection point, it would fault in the same way when the field is null. In that case it needs the same treatment.

For edge cases, the non-null path behaves exactly as before. When a sink is found, it is removed and the loop exits, as the comment describes. When the delegate is not found, the loop finishes without removing anything. The null path now simply falls through, and the monitor is still released by the surrounding try/finally.

A test should subscribe to nothing, call each remove_ method with some delegate, and expect no exception. A second case should add a handler, remove it, then remove it again, checking that the second removal is quiet. A third should confirm that adding and then removing one handler still detaches it, so that raising the event afterwards does not invoke it. Running these for each event type pins down that no remover was missed.